The FS receipt and FS expense import paths each repeat the same step that copies the invoice currency into Currency when Currency is empty after filling rows. This duplication should be consolidated so both documents behave identically and any future change is made once.

Today SendToFSReceipt and SendToFSExpense each call Fill on document.Items and then loop over the products, setting Currency to InvCurrency when Currency is null, with the same comment repeated. SendToMnrProductCompliance calls Fill alone and must not get that step. Because the fallback lives in two copies, a fix to one FS path could easily miss the other.

I'll add a private helper next to Fill that calls Fill and then applies the null-coalescing currency fallback, and have both FS methods call it. I won't move the fallback into Fill itself, because Fill also serves the MNR compliance catalog, which doesn't follow this rule. The helper's order stays fill-then-fix, so behaviour is unchanged: existing Currency values are kept and only nulls take InvCurrency. A test should check both FS documents get InvCurrency when Currency is null, keep a set Currency, and that MNR compliance items stay untouched.